The hero growth test for one-key equip still expects the hero to end up in two purple pieces (140014 sword, 140024 armour). That no longer matches what the hero can actually wear. The test should instead pin the best piece the hero may wear in each slot, with the boots slot filled too. Pieces the hero is not allowed to wear yet, such as ones needing more stars, must be left off.

The test clicks pageHeroCtx.OneKeyEquip, waits, then collects cid@pos for every entry in UserEquipMgr whose rid is the hero. It sorts that list and compares it to exactly "140014@1" and "140024@2". The comment above it says the purple colour-4 pieces win per slot. That assumption probably no longer fits the equipment the fixture provides or the rules init_equips follows. The candidates I need to reason about are 111011, 113011, 114014 and an orange 115015 for the sword slot. Armour has 111021 and 114024. Boots has 113031. The orange sword needs two stars, which the hero at this point probably lacks, so it must not be chosen. Otherwise the highest wearable piece wins.

I'll only update the expectation and the comment, not the equip logic, since the test is what's stale. The new sorted array becomes "113031@3", "114014@1", "114024@2". It pins three things: the boots slot gets filled, the star-gated orange sword is skipped, and the higher piece beats lower ones in each slot. The surrounding Lv1 label assertion stays as it is.